Several local names in the portal invitation code are vague or misleading, which makes the test-mode email path harder to follow than it needs to be. In `ConvitesAoPortal`, the lambda parameter passed to the body builders is a bare `a`. In `EnviarAsync`, a variable called `ensaio` holds the test destination address, while the tuple returned from the same method uses `ensaio` for a boolean flag. I want these names to say what they hold, so a reader can tell the address from the flag at a glance. Behaviour must not change.

In `EnviarAsync`, `ensaio` is set from `_carteiro.DestinoDeEnsaio`, which is a test address or null. It then drives three things: `para` falls back to the owner's email when it is null, the subject gets the "[ENSAIO] " prefix, and the body callback and the return value receive `ensaio is not null`. The callers deconstruct that return into `var (para, ensaio)`, where `ensaio` is a bool. So the same word means a string inside the method and a flag in the caller. The lambdas `(condominio, a) => Corpo(...)` and `(condominio, a) => CorpoDaReposicao(...)` hide the fact that their second argument is that same "is this a test send" flag.

I'll rename the local in `EnviarAsync` to `destinoDeEnsaio`, because it is a destination, and the lambda parameters to `emEnsaio`, because they are a boolean condition. The callers' `ensaio` stays as it is, since there it really is the flag, and once the string has its own name the clash is gone. I could instead rename the tuple elements or the callers' variables. That would spread further for no gain, because the confusion comes from the string local, not from the flag. Other services that read `DestinoDeEnsaio` into a local, such as the recibo sending, probably carry the same ambiguity. Giving them the same name keeps the test-mode idiom consistent across the code, and the same pass can clean up other vague locals elsewhere, like `umaConta`, `da` or `umaQueJa` in the accounts code.

Because this is a pure rename, nothing about the conditions changes. `para` is still `destinoDeEnsaio ?? email`. The prefix and the flag still hinge on `is not null`. The `PedidoInvalido` message built from `oQue` is untouched, and so are the save-after-send ordering and the comments around it. I need to make sure every reference inside `EnviarAsync` is updated, including the return statement, so nothing still points at the old name. The compiler will catch any I miss.

Existing tests should pass unchanged. It is still worth pinning that, with a test destination configured, the message goes to that address, the subject starts with "[ENSAIO] ", the body builder receives true, and the method returns true. Without one, the message goes to the owner's address with no prefix and the method returns false.